When saving a scenario fails (for example, because the XML file cannot be written), the unsaved-work snapshot is deleted anyway and the tab is marked as no longer coming from a temporary source. A failed save should keep the snapshot so the user's work is not lost.

In the save path, the code calls Save on the workspace's current scenario and stores the result in wsValid. It then deletes the "~" snapshot beside the .xml, clears SourceFromTemporary and refreshes the tab name, and only after that checks wsValid to show the "Save Scenario Failed" message. So a failed save still throws away the only copy of the unsaved work. The fix is to do the delete, the flag reset and the tab-name refresh only when wsValid is true. I prefer this to moving the error message earlier and returning, because the existing `if (! wsValid)` message block can stay as it is.

The test should hold the .xml open with FileShare.None after a snapshot, call SaveHandler, and assert two things: that the "Save Scenario Failed" caption appears and that the TmpFullName file still exists. Then, with the lock released, a second save should succeed and the snapshot should be gone, and the saved scenario should still read back correctly.